The stage border, the line a tower must reach, is only a narrow bar near the world's centre. When the player scrolls away, especially in world 2's wider view, the line stops short, and towers built off to the side can't touch it. The line should span the whole reachable view of both worlds.

The border prefab is built as a sprite 60 units wide with a trigger BoxCollider2D, and its "Upper Border" child matches that width. The camera, though, may range much wider. Its left border is -450 in world 2 and -300 otherwise, and its right border is 250 or 300. So the trigger exists only in a small central strip, and both the drawn line and the hit test vanish off to the sides. A single width that covers -450 to 300 in both worlds is simpler than sizing the line per world. Centred at x 0, a width of 900 reaches from -450 to 450, which covers both worlds' borders. The upper part has to widen with it, or the visuals will not match.

Separately, the camera's maximum zoom probably needs capping per world so the view fits within those borders. That belongs in the scene setup. A world-2 test should assert that the border collider's bounds contain the camera's left and right borders. Another test should check that the camera does not drift at the largest zoom. Tower-building helpers may need their tap points re-checked.